The SNMP network settings screen initialises its text boxes with input-type names that follow an old, inconsistent scheme. The UDP port box uses NUMBER_1, and the read community, write community, context name and discovery user boxes use ALPHANUMERIC_1. Other settings screens describe the same kinds of input with names like TextBox_Port, Number, General, Half and Only_Numeric. These screens are being moved onto one shared set of PsaInputText input types. The SNMP screen needs to use the same types as the other screens for ports and alphanumeric text so it stays consistent with them and keeps building.

Right now the SNMP block calls InitControl on ctlSnmpUdpPortNo with PsaInputText.ControlType.NUMBER_1. It calls InitControl on ctlSnmpReadCommunityName, ctlSnmpWriteCommunityName, ctlSnmpContextName and ctlSnmpDiscoveryUser with ControlType.ALPHANUMERIC_1. The other network screens are moving to a unified set of control types. On the NTP, TCP socket and mail-receive screens, every port box becomes PortNumber and every address box becomes IpAddress. On the SMTP auth and track settings screens, user-name, password and realm style fields become AlphabetAndNumeric. The SNMP screen still uses the old naming, so it is out of step, and it probably breaks outright if the old enum members are retired.

The fix is simple. The UDP port becomes PortNumber, to match the other port fields. The four community, context and discovery-user fields become AlphabetAndNumeric. I'm not choosing a generic OnlyNumeric for the port, because PortNumber is the type the sibling screens settle on for ports. Using it keeps the range and character rules in one place. I'm also not choosing All for the community names: that is used for free text such as track info, while these SNMP fields are alphanumeric identifiers. Everything else in these calls stays as it is: the definition items, ToolTip1, objParameterInfo, and the boolean and message arguments, including objParameterInfo.OnMessage for the discovery user. Only the control-type argument changes.

I still need to check whether the two types behave the same as the old ones. PortNumber may enforce a different allowed range than NUMBER_1 did. AlphabetAndNumeric may accept or reject symbols differently from ALPHANUMERIC_1, and community names sometimes contain punctuation. A test should pin down two things. The UDP port box should accept valid port values and reject non-numeric or out-of-range input. Each of the four text fields should enforce the same character rules as the SMTP user-name field, which is also being set to AlphabetAndNumeric. I also need to search the project for any remaining NUMBER_1 or ALPHANUMERIC_1 uses.